The effect dealers each name their downcast effect-info local after its type, for example wcgeffectShowTutorial or wcgposEffectSummon. That makes the dealers harder to read and compare side by side. Every dealer should use one consistent local name for its cast effect info, with no change in behaviour.

In ShowTutorialDealer.DealEffect, _effectInfo is cast with `as` to WCGEffectShowTutorial into a local named wcgeffectShowTutorial. That local's TutorialInfo goes to the tutorial scene's showTutorial. Its isPause decides whether _battleMgr.Pause() is called, and that call comes after the tutorial is shown. The sibling dealers follow the same pattern, each with its own type-derived name: ResetCd, TeamAddCardInBattle, PosEffectDealer, and the pos-effect dealers for triggers, specials and summons. I'll rename the local to effectInfo in all of them, so every dealer reads the same way and the name says what the value is.

This is a pure rename. The casts, null checks, call order and arguments stay as they are. This dealer still has no null check after the `as`, and I'll leave that alone here. Because behaviour shouldn't change, the existing tests should pass unchanged. Any test should pin down that the tutorial shows, and that the battle pauses only when isPause is set.